Each setup and sales list page (warnings, customers, activities, fields, cultivars) keeps and tears down its own set of row subscriptions, with the same cleanup code copied into every page. Manage the subscriptions in one place, so every list page drops them on reload and on leaving the page.

Right now WarningsSetupViewModel has its own private list of IDisposable subscriptions. It disposes and clears them at the top of QueryAsync and again in its OnNavigatedFrom override. CustomersViewModel, ActivitiesSetupViewModel, FieldsSetupViewModel and CultivarsSetupViewModel carry the same field and the same two cleanup blocks. All of them derive from SetupListPage, so the duplication belongs in that base class. I'll put a protected subscriptions list on SetupListPage, plus a private DropSubscriptions helper. The base LoadAsync calls it after clearing Items and before calling QueryAsync, and the base OnNavigatedFrom calls it too. Then each page drops its field, its QueryAsync cleanup and its override.

The field has to be protected, because Watch probably adds to it in each subclass. That is worth checking. Cleanup also moves from inside QueryAsync to just before it in LoadAsync, so anything that calls QueryAsync directly without going through LoadAsync would no longer drop old subscriptions. That needs a look. A test should check two things on a list page: reloading leaves only the new rows' subscriptions active, and navigating away disposes all of them.